Some parameter and local names in the castle projectile code are misleading or inconsistent. The optional item arguments on the projectile's setup method use lowercase run-together names that don't match the fields they fill. The chain-targeting helper calls its search radius a "closest distance". It also keeps a squared distance in a variable named as if it were a plain distance. I want these names cleaned up so the code reads accurately, with no change to how projectiles or chaining behave.

In `Setup`, the optional parameters `activeitem` and `activeitemlvl` are copied straight into the fields `activeItem` and `activeItemLevel`. The names are all lowercase, and "lvl" is abbreviated, so they read oddly beside the fields and the other camel-cased parameters. I'm renaming them to `item` and `itemLevel`. The positions, types and defaults (`UpgradeId.None` and `0`) stay as they are. Positional callers are unaffected. A caller that passes these by name, such as `activeitem:` or `activeitemlvl:`, would stop compiling, so I still need to search the project for named-argument uses and update any I find.

`FindNextChainTarget(float closestDistance = 10f)` uses that argument as the maximum search radius. It squares it into `nearestSqrDistance`, and that value then shrinks as nearer enemies are found. The argument is really a range, not a running closest distance, so `range` fits it better. Inside the loop, `distance` holds `toEnemy.sqrMagnitude`, and it is compared against `nearestSqrDistance`. Calling it `sqrDistance` makes it plain that squared values are compared with squared values. That matters, because someone could easily "fix" the comparison against an unsquared range by mistake. The method is private, so only call sites inside this class could pass `closestDistance:` by name, and I'll check those too.

Nothing else changes. The strict less-than comparison stays, as does the 10f default. The enemy-to-projectile vector direction is also unchanged; its sign doesn't matter for the squared magnitude. This is a pure rename, so no new test is strictly needed. Existing behaviour worth pinning down: a chain picks the nearest eligible enemy inside the range, and it returns null when none is closer than the range.